The test suite exercises earlier boss fights, but nothing covers the third-stage bat boss from start to finish. Regressions in that encounter go unnoticed until someone plays through it by hand. Those include the lamp's control handoff at the start, the map scrolling, crystal hits lowering the boss's health, the switch to a second phase, the attack spawning, the light-energy pickups that finish the bat, and the death animation. I want an automated fight test that builds a minimal version of that stage, drives the whole encounter, and checks each of these outcomes, so this boss is protected like the others.

The fixture file already has a pattern for boss fights: a stage-builder method that creates a minimal hierarchy with Obj and Add, a Fight helper that runs it, then Touch, Host.Frames, Find and BossBar to drive and inspect the game, with NoFault at the end. The tests above it are in that style. Nothing builds the bat stage, so BatBoss, StartBat, TopCristal, DestroyUpFloor and BatLightEnergy have no coverage.

First I need a BatStage builder. The bat depends on a lot of references that would otherwise be null. That means two MapScroll components, one on the map and one on an "UpStair" object marked onlyScrolling. It also needs an Animator, the AttackManager and BatAttack prefabs with a BatBossAttack pointing at a Marker prefab, fresh BatBalanceData, and an empty floorSlice array so no floor logic runs. The bat needs the "boss" tag and a FloorBreaker child, and StageData lists the bat and the stage. I'll put four TopCristal children under UpStair with initAwake off, plus an upFloor1 carrying a trigger collider, a renderer and DestroyUpFloor. Five BatLightEnergy objects go under the map. StartBat gets a Gate to move up 3 units over 1 second, both map scrolls, and the bat. I'm building everything inline rather than reusing a scene, because the other tests in the file take that approach. It keeps the test independent of scene data.

Next, the assertions. Touching StartBat with the lamp should take control away from the player. After about 1.6 seconds control should be back, the gate should sit at y=3, and the map should be scrolling with positive nowSpeed. I'm giving the 1 second move time some slack there.

For the crystals, I activate each one by hand, since the empty floor array means floorSlice never shows them. I touch each crystal against the bat twice. A crystal should hurt the bat only once, so a double touch that costs more health is a bug I want caught. After four crystals I expect nowHp to be 68, with the boss bar matching. That figure depends on BatBalanceData defaults and on the starting health, so I should check it against the balance class before I rely on it.

After seven more seconds the boss should be in phase 2. By then upFloor1 should be destroyed and the map's maxSpeed dropped to 0.1. A few seconds later the AttackObject root should have children, which shows the attack manager spawned something. Find on a destroyed object returning null is how the helper is expected to behave, and that is worth confirming.

Finally, I touch each light energy with the lamp, waiting 2 seconds between touches. Health should reach zero or below and the boss bar should read 0. I use "<= 0" rather than an exact value because overkill is fine. After 2.5 more seconds the animator's current state should be "Death" and the last light energy should be inactive. NoFault at the end catches any logged exception during the run. If the timings turn out flaky I'll adjust the waits, not the expectations.